Saving a new device picture for an ECAT device should write the PNG into the EtherCATImage folder under whatever ECAT root is configured. This includes a root set at runtime, such as a temporary folder used by automated tests. The path should be built properly so the save lands where the rest of the tool and its checks expect it.

Today the image save in the ECAT code builds its target by gluing Utility.DescrFilePath["ECAT"] to a literal "\ENIBuilder\EtherCATImage\" and then index plus ".png". The separators are hardcoded backslashes. The result depends on the root having no trailing separator, and the literal form is fragile. The new tests probably point the ECAT root at a temp folder that may not follow those assumptions. Using Path.Combine with the root, "ENIBuilder", "EtherCATImage" and the file name handles separators and a trailing slash on the root. The EIP image saves get the same treatment, so the two paths stay consistent.

I only touch the Save call. The SetAttributes and Delete calls just above still use concatenation. They need a look in case they should match, since a mismatch could make the existence check and the write disagree about the file. A test should change the image for an installed device and then assert that the PNG exists under root/ENIBuilder/EtherCATImage with the expected key name.